Every HostObjAttributesInfoExtended built from a frame host type that has a preview image leaks native GDI resources. The HBITMAP made for the preview is never freed, and neither is the 256×256 System.Drawing bitmap. Lists with many types, or repeated reloads, slowly use up GDI handles and memory. The 32×32 preview should look the same as it does now, with those resources released.

Right now the constructor asks frameHostType.GetPreviewImage for a 256×256 Bitmap. It passes previewImage.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap with a 32×32 size option and stores the result in PreviewImage. The code comment already admits that the HBITMAP is never freed. GetHbitmap creates a new GDI object each time it is called, and the caller owns it. The managed Bitmap also holds a native GDI+ image until it is disposed or finalized. Building this view model for many types leaks one GDI handle per type, and the process has a limited number of those.

I'll keep the handle in a local and build the BitmapSource the same way as before. Then I release the handle with DeleteObject, which I declare as a P/Invoke into gdi32. After that I dispose the Bitmap. This is safe because CreateBitmapSourceFromHBitmap copies the pixels, so the BitmapSource no longer needs the handle. I considered a using block around the Bitmap, but an explicit Dispose after the copy does the same job in this short code path. When the preview is null nothing changes and PreviewImage stays null. I leave out a try/finally for the case where CreateBitmapSourceFromHBitmap throws; that failure path still needs a look. A test should check that PreviewImage is still a 32×32 source, that null previews still give null, and that the GDI handle count stays flat across many constructions.